The analysis model screen picks its group type in four places (building the group tree, and the three places that open the model edit form) by casting a bare integer 5 to the group type enum in a throwaway local. Readers can't tell which group type is meant, and a reordered enum would silently break it. The code should name the analysis model group type directly, with behaviour unchanged.

Right now CreateTree and the three handlers that open FrmAnalyseModelEdit each declare a local int i = 5 and cast it to GroupsEntity.Egrouptype. CreateTree passes the result to groups.CreateTree along with type.ToString(). The handlers assign it to frm.groutype. The intent is the analysis model group type, but the literal hides that, and the value is repeated four times. I'll use GroupsEntity.Egrouptype.AnalysisModel at each site and drop the locals. I prefer the named member to one shared constant integer, because the enum already gives the meaning and a constant would still tie the code to a number.

The one thing to confirm is that AnalysisModel really has the underlying value 5. I'll check the enum definition before making the change. If it does, nothing changes at runtime. That includes the string passed to CreateTree, since ToString on a cast value that matches a defined member already returns that member's name. If 5 turns out to be a different member, or not a defined member at all, then the current code does something else, and which behaviour is correct needs deciding. No other file has to change. A test should check that the tree built by CreateTree and the groutype given to each edit form are the analysis model type, and that the name passed to CreateTree is "AnalysisModel".